When renaming a custom property key across several selected targets, nothing stops the new name from colliding with a key a target already has. The rename should be refused in that case, and the row should keep showing the old key so that no existing property is overwritten or merged.

Right now SetKey refuses a rename only when pBtn.option is CustomPropertyOption.CPO_00, which covers a key that differs across targets. In that case it redraws the row with SetKeyValue(oldKey, propValue, pBtn.option). Any other rename goes straight through and renames the key on every object in objList. If one of those objects already holds newKey in its propertyDict, the rename runs into that existing entry. Depending on how the dictionary is updated further down, that likely either throws or silently replaces a property.

I want to add the collision check to the same early exit so the row is redrawn exactly as the CPO_00 case does. The check walks objList and looks for newKey in each propertyDict. It has to treat newKey == oldKey as not taken, because otherwise an unchanged edit would always count as a collision with itself. Tests should pin down four cases. A rename onto a key that only one target has must leave every dict untouched and show oldKey. A same-name rename must proceed. A fresh name must rename as before. A CPO_00 row must still be refused.